The save/load flow has no central place to hold state that must persist across a load. Loading needs to know which build wrote the save being read, whether the mod check may be skipped for this one load, and which mods a blocked save needed. That way the player can be offered a switch to those mods.

Right now CoreManager, the static singleton, holds only the mode, which starts as MAIN_MENU. SaveGame is getting a bundleVersion and a list of activeModInstances. Deserialisation spread across many classes, such as Player, FloorTile and SaveGamePreviousData, probably needs to branch on which build wrote the data. Passing that version through every read call would touch a lot of signatures. Exposing it on the singleton as currentDeserialiseBundleVersion is simpler, and any reader can reach it.

I also need a one-shot flag, injectIsBypassingModVerification, so a load can skip checking that the save's mods are active. Whatever consumes it should probably reset it after one load, so later loads are checked again. I still need to confirm that in the loading code. The third field, queuedChangedModInstances, holds the save's mods when a load is refused because other mods are active. It starts as null and is imported via System.Collections.Generic. Callers must treat null as "nothing queued". Tests should pin down that the bypass covers exactly one load, and that a refused load fills the queue.